On Mono, choosing Abort in the unhandled-exception dialog leaves the program hanging for a long time before the process ends. That makes a crash look like a freeze. Separately, cell tooltips never appear on Mono. The frequency-info window has its own workaround for this, but the log window's grid still shows nothing. Abort should end the program promptly, and every grid should show its hover tips.

Right now the Mono ThreadException handler in Program shows a ThreadExceptionDialog and calls Application.Exit itself when Abort comes back. The dialog's Abort button already calls Application.Exit, so the handler only needs to show the dialog. The real trouble is what Mono's Application.Exit does: it raises FormClosing on Form1 while it still holds the open-forms lock. Form1_FormClosing then calls Environment.Exit from inside that, and the process takes about 40 seconds to go away. I don't want to change Form1_FormClosing, because a user's close works fine through it. Instead I'll override OnFormClosing in Form1. Only when booMono is set and CloseReason is ApplicationExitCall, I cancel that close and BeginInvoke Close, so the window closes later from the message loop, the same way a user's close does. Every other case goes to base.OnFormClosing unchanged, so .NET behaviour is untouched.

For the tooltips, frmFreqInfo already has an inline Mono workaround: it keeps a plain ToolTip and shows it on CellMouseEnter and hides it on CellMouseLeave. I'll move that into a shared static helper on Form1, taking the grid and doing nothing off Mono. Then frmFreqInfo calls the helper, and frmLog calls it for gridLogView. The helper skips header cells (row or column index -1) and cells with empty ToolTipText, the same way the existing code does. A test should check that Abort on Mono still closes the main form, and that closes for other reasons are not cancelled.